On the order entry form, once a save is refused (for example because the customer is missing), order lines that had no quantity are dropped. If the user then types a quantity on one of those lines and saves again, that line is still left out, and so is the shipping charge it should bring. The total comes out wrong. Quantities typed after a refused save must be saved like any others.

When a save is refused, lines without a quantity are apparently marked Deleted, not removed. The NombreElement setter on CdeArticle only stores the value, so a line typed on afterwards keeps its Deleted state and is never written. Two other things lose it as well. MajArticleSpecifique works from ActiveItems, so a deleted shipping line is never revived even once a manufactured article gets a quantity. And the grid finds a line through FindObjectByGuid, which probably has to reach deleted lines for the typed quantity to land on them. I choose to make a non-zero quantity revive the line in the setter by calling Undelete() before SetValue. Every path that sets a quantity then gets the fix, and I don't have to patch each caller. A zero quantity leaves the state as it is.

I also invert the flag on FindObjectByGuid: avecSupprimees becomes activesSeulement. Each caller needs a look, because a True that used to mean "include deleted" now means "exclude deleted". MajArticleSpecifique switches to the full Articles.ToList so that the shipping line is found and set to 1. The test starts a new order, sets quantity 1 on line 1_1, and validates, which is refused for lack of a customer. It then enters the customer, sets quantity 10 on line 2_1, and validates again. It must get NetHT 70.50, which is 50 + 10 × 1.25 + 8 shipping, and three saved article rows.